The admin daily-commission report for a date range loses rows at both ends. Daily commission is stamped at midnight, so a range whose first day is 10 June does not show the 10 June entry. The list and the count also disagree about rows at the end bound, which makes paging unreliable. Admins should get every daily entry from the start of the first day through the end of the last day, with a count that matches the list.

Right now the admin range method converts dtFrom and dtTo with Convert.ToDateTime and uses them as they are. Both are bare dates, so they sit at midnight. The count query filters [Timestamp] > @dtFrom and [Timestamp] <= @dtTo. The paged ROW_NUMBER query filters > @dtFrom and < @dtTo. Because commission rows are stamped at midnight, the strict lower bound drops the first day's row. The end bound is midnight of the last day, so the upper bound on its own covers at most the row stamped exactly at dtTo. The count includes that row and the list does not, which the existing comment already admits. The sub-IB queries elsewhere are probably moving to the same convention: the from date starts at 00:00:00 instead of 00:00:01, dtTo is 23:59:59, and both bounds are inclusive. I want this report to follow that convention rather than invent another one.

So I set dtTo to 23:59:59 of its day and make both queries use >= @dtFrom and <= @dtTo. The count and the page then agree, and the misleading comment can go. dtFrom is already midnight when the input is a date, so I leave it alone. A test should ask for the range 10–11 June and expect a count of 2 with rows newest first, 2.25 then 7.5, to match ORDER BY [Timestamp] desc. That pins down both end days and the agreement between count and list.